The settings screen needs readable captions for its choices. For each pupil-name layout, it should show how "Firstname" and "Lastname" would look. For each rounding method, it should show the method's name. The per-profile getter should also return the number format used for averages rather than the rounding method, since that is what its callers need.

Right now the name-formatting method A(firstName, lastName) loads the stored nameType lazily (via LoadPupilNameType when it is null) and switches on that instance value. So the only layout it can render is the one currently saved, and the settings UI cannot preview the other layouts. I want to move the null coalescing and the switch into a private static helper that takes the layout as a parameter. The instance method then just resolves nameType and delegates, so its behaviour stays the same. A static caption method can call the same helper with "Firstname" and "Lastname", which keeps the caption consistent with real output because there is no second copy of the switch. For rounding methods, the enum name is enough as a caption for now.

Get(int profile) currently returns the rounding Category, with Value1 as the default. Anyone who needs the rounding method can still call A(profile, default) directly. So I'll point Get at the string-returning A(profile) overload for the averages number format. Because the return type changes, every caller of Get has to be checked and adjusted. The compiler should flag most of them. Tests should pin down that the Value0 caption reads "Firstname Lastname" and the Value1 caption reads "Lastname Firstname". They should also check that null names still format to trimmed output, and that Get matches A(profile).